The credential sign-in has no way to remember the user. Everyone has to type the password again at every session start, and auto-login never applies. The SAML provider also keeps the identity provider's answer under a SAML-specific name and has no place for a username the controller supplies during on-boarding. Credential sign-in should support a "remember me" choice that later lets the client sign in again without asking. The SAML provider should hold its browser answer and an optional controller-named user in a form the new login flow can use.

At present `CredentialProvider` only carries `Credentials` and builds a `CredentialsLoginContract` from the username and password. Nothing records whether the user wants the sign-in remembered. The login handlers that drive sign-in from the main loop need that flag. They use it to decide whether to skip the form, to pre-tick the checkbox, and to say whether stored credentials can be used. So I'm adding a `RememberMe` property to `CredentialProvider`. I'm also adding a small `IRememberMe` interface in the identity-provider interfaces namespace, so code can ask any provider about remembering without casting to the credential type. I'm keeping the flag on the provider, not in the handler, because the provider is what lives in `LoginData` across handler restarts. When `LoginLogic` starts over after a cancel, the choice should survive. Whether the flag is persisted with stored credentials, and where, still needs a look in the other files.

For `SamlProvider`, I'm renaming `SamlResponse` to `Token`. It's the generic name the provider handlers will fill once the user finishes in the browser. `CreateAuthenticationContract` still maps it to `SamlLoginContract.SamlResponse`, and `DiscardToken` clears it. A new `Username` holds the user when the controller names one for on-boarding. Every other reader of `SamlResponse` has to be updated. A test should check two things. Credential login with RememberMe set and a stored password signs in without any form. Login with RememberMe cleared asks for input.